In Unity, a melee enemy hit by a shot that takes its vida to zero or below starts its death right away. Our port does not. The test helper that shoots the first melee enemy has to keep clicking until the Death animation flag turns on, so it hides the bug. The test should require death on the killing hit and fail if death comes late or never.

Right now FirstMeleeFalls plays "1 click", checks that the hit line holds "shots=0" and "slide", and checks that vida is 75 - 200. After that it calls Until with "0.02 click" until animat.GetBool("Death") is true. That loop hides whether one hit is enough. In AIMelee the alive branch probably never looks at vida, so the Death flag waits on some other path. I plan to put a check in AIMelee's update, right after the vivo check: once vida is at or below zero, it turns off the PolygonCollider2D, sets vivo to false, sets Death, schedules die after 5 seconds, and returns before it moves toward the player.

The test should fire once with "0.02 click" and then step in 0.02 ticks until vida drops below 75. It should check the output of the frame where the hit lands, not a fixed one-second frame. For that, Until has to return the last string that Play gives it. It returns null if done is already true, but the hit only lands after the click, so at least one frame runs. After the hit, one more "0.02" frame has to be enough for Death to be true, since the enemy's update runs on the frame after the damage. The test then asserts that directly instead of looping.